When a company's individual table has no rows yet, the "add" button for table details on the individual tables page stays disabled, so the first row can never be entered through the UI. Users should be able to select an empty individual table, add a row (from value, to value, value) and have it saved to the company's table rows. A regression test should cover adding the first row to an empty table.

The detail-add button in the individual table list form is probably enabled only from a focus-change handler on the details grid. When the selected individual table already has rows, loading them into gridControlIndTabelleDetails moves the focus and that handler enables the button. An empty table loads an empty `_list`, so no focus change happens and the button keeps whatever state it had, usually disabled. I could add a dummy focus event or special-case the empty list. But adding a row depends only on a table being selected, not on a selected detail row. So the simplest correct fix is to set simpleButtonDetailsAdd.Enabled to true at the end of the method that loads the details for the selected table, with a short comment saying why. Edit and delete should still depend on a focused detail row; I still need to check that they are not switched on along with it.

The test builds its own empty table in sal_individualtabellen, using a key derived from 900 plus the current row count so it does not collide with existing keys, and fields for company 1 and the year 2026. It then opens the company form, goes to the individual tables page and focuses the grid row whose Id matches the new table. It clicks the add button, fills in the from, to and value fields in IndTabelleItemEditDialog and applies. Finally it asserts that sal_firmaindividualtabellen now holds the value 12.5 for that fk_individual. Clicking through PerformClick matters here, because PerformClick does nothing on a disabled button, so the test fails on the current code.